Servers simulated over UDP never show up as connected. The controller merges them into the device list it gets from the FTDI connector, but each connector checks its presence against a fresh list from the driver, so the merged servers are lost. Tests only pass by putting a fake entry into the driver's device list. The servers the controller adds should count as present, so that simulator tests work without touching the driver list.

Today `StaticDevicesList` builds a new `HashSet<FtdiServerDeviceId>` from `Ftdi.Devices` on every read. The controller calls `UnionWith(connectorUdpSimDevices)` on the set it gets back, and its own comment admits that this only has an effect if the property hands out a shared set. `CheckPresence` runs on `_presenceTimer` and calls `StaticDevicesList` again. That gives it a fresh set with only the driver's devices, so a simulated server's connector never flips `_present` and never raises `ConnectedChanged` with Connected. The simulator fixture covers for this by adding an entry to `Ftdi.Devices` and clearing it afterwards.

I want one shared set. I'll add a static `_devices` field. `StaticDevicesList` rebuilds that field from the driver and returns it, so the controller's `UnionWith` lands in the same object that the connectors read. `CheckPresence` checks `_devices` directly instead of calling the property, because calling it would rebuild the set and throw away the servers the controller just added. The cost is that presence now reflects the last time someone read `StaticDevicesList`, either the controller's scan or `DevicesList`. A device that appears in or disappears from the driver between reads goes unnoticed until the next read. I still need to check how often the controller reads it. I'll update the controller comment and remove the `Ftdi.Devices` setup and cleanup from `SimulatorFixture`. The test should pin down that a UDP-simulated server, with nothing in the driver list, still raises `OnServerConnected`.